The main data handler no longer builds against the current shared data models. Several types it reads from (game data, pet of the week, banners, offers, flight passes, the block-list response, tutorial state, code-redemption version) have had members renamed, reshaped or moved, and a few namespaces have moved too. Until the handler follows them, the project does not compile and none of that startup data gets loaded. I want the handler updated to read the current model members, with the same behaviour as before: the same offer filtering, flight-pass setup, block list, tutorial progression and version check.

Right now `MainDataHandler` reads a set of model members that, as far as I can tell from the current models, no longer exist under those names. Examples are `ggddata.petOfTheWeek` with `refreshTimeSeconds`, `pet` and `vipDays`, `ggddata.globalSilverRateModifier`, `banners.data` as a list, `GameOffer.OfferType`, `GameManager.ProjectSettings.ultraBudgetMax`, `startUnixDate` and `utcEndTime` on passes, `body.players` with `block.uid`, `EClippyTutorialState.INVALID` and `codeRedemptionVersion.versionNumber`. The cause is model drift, not a logic bug. So the work is to repoint each access at its current equivalent and leave the handler's control flow alone.

The pet of the week now comes from `ggddata.validPetOfTheWeek`. I copy `active`, `expiresIn`, `petId` and `vipPeriodDays` into the local `PetOfTheWeek`. I still need to confirm that `expiresIn` uses the same unit as the old refresh time, because any countdown built on it would drift otherwise. The silver modifier reads `globalIncreasedSilverRate`. The guard around it stays as it is: the value is applied only when there is no user or the stats multiplier is zero.

Banners are now an array, `mainBanners`, so `Count` becomes `Length` in the buffer size and in the loop bound. Matching by `bannerAssetId` against the asset name is unchanged. For offers, `OfferType` is referenced directly and `ultraBudgetMax` is read from `ProjectSettings` instead of going through `GameManager`. I update both the budget-offer removal and the gold-offer check so the two comparisons, `<=` in one and `>` in the other, still use the same threshold. That is why `Managers` joins the usings. `ClawMachine` and `Utilities` replace `Assets.Scripts.Utils`, probably because the helpers and serializable types the file uses moved there. I should rebuild to confirm nothing else still depended on the old namespace.

Flight passes now order by `startDate` and take `endDate` as `utcEndTime`. Descending order by start date still picks the newest pass. I need to check that `endDate` has the type `ActiveFlightPass.utcEndTime` expects. For blocks, the success branch takes `body.blockList` and keys `playerBlockList` by `targetUid`. That must be the blocked player's id, as `uid` was. Otherwise lookups by another player's id would silently miss.

The tutorial default when no pref key exists becomes `EClippyTutorialState.None`. The state only advances while `previousTutorialState < tutorialState`, so `None` has to sit below every real status numerically, as `INVALID` did. Otherwise a fresh install would never record its first step, and I will check the enum's values. The version check now parses `codeRedemptionVersion.GetVersionToCheck()`. If that returns null or something unparsable, the existing early `return false` still covers it.

Tests should confirm that loading game data fills the pet of the week with the right id, expiry and VIP days, and that the silver rate is taken only under the existing condition. Banners should be matched to assets by id. Budget offers at or under the threshold should still be dropped. The first pass in the list should set the end time. Blocks should be keyed by the target's uid. A missing tutorial pref should allow advancing to the first real state, and the code-redemption version comparison should behave as before for equal, older and invalid versions.